The hint control is split into separate "use" and "buy" buttons, and the hint path shows as a row of dots. Players should get one hint button that uses or buys a hint, and a hint path drawn as a line. The challenge tests should follow.

Today the challenge test taps the inner "ButtonHint" and expects the screen text "Hint path of", which matches the old dotted hint. The scene builder now makes the "ButtonHint01" group the only clickable control. "ButtonHint" and "ButtonHintBuy" become plain nodes that only show the count or the price. The host now describes a hint from its LineRenderer as "Hint path from … to …". So the test has to tap "ButtonHint01" and look for "Hint path from". The water level tests need the same update.

After the first failed drag, I also want the test to check more of the state. It does a second drag, waits 8, and expects the pipe to still report 20 drops to pour. It checks that coins read 100 and that CurrentLevel("DontDrop") stays at 1. I am not yet sure why the coins end at 100, so that value needs a look before I rely on it.